The generic quick-system base classes in this file, the Filter2 buffer-with-delta variants (with and without Entity) and the Filter3 and Filter3Class variants, are written in a noisy style. Every member access carries a `this.` prefix, frame time is read through `base.Time`, and the per-entity callbacks passed to `Entities.With(...).ForEach` are anonymous `delegate (...)` blocks, one of them with an explicit `<D>` type argument. Please bring these classes in line with idiomatic C# and the lambda form the ForEach API is normally written in. Behaviour must stay exactly the same: same queries, same delta passed, same overrides called.

Each class in this file does two things. Its OnCreate builds m_MainGroup from GetEntityQuery over a ComponentType array of the filter types plus the iterated types. Its OnUpdate reads the frame delta where the variant needs one, then runs Entities.With(m_MainGroup).ForEach. That callback forwards the optional buffer, the optional Entity, the optional class component C and the ref components to an abstract OnUpdate overload, adding the delta where there is one. The logic is fine. The problem is only the form, which is verbose and unlike how the rest of an Entities-based codebase normally reads.

The plan is a mechanical style pass over every class here. I drop the `this.` qualifiers on m_MainGroup, GetEntityQuery, Entities and OnUpdate. I change `base.Time.DeltaTime` to `Time.DeltaTime`. I rewrite each `delegate (params) { ... }` as `(params) => { ... }` with the parameter list unchanged. In QuickSystemFilter2BufferDelta<F1, F2, D> I drop the explicit `ForEach<D>` type argument, because the lambda's DynamicBuffer<D> parameter lets the compiler infer it.

I also considered going further. One option was to collapse the repeated classes or switch to a newer codegen-based ForEach pattern. I keep the scope to this cleanup instead. Changing the iteration mechanism would change how these systems are scheduled and compiled, and that is a separate decision from readability.

A few edge cases need checking:
- Removing `base.` from Time is only equivalent if no member of these classes or local hides a member called Time. Inside these abstract classes nothing in the file declares one, so the name resolves to the inherited property. A subclass adding its own Time member would not affect name lookup inside these base classes.
- The parameterless `OnUpdate()` override and the abstract overloads share a name. The calls inside the lambdas pass arguments, so overload resolution still picks the abstract per-entity method and not the override itself. Dropping `this.` does not change that.
- Ref parameters in lambdas need explicit types, and every lambda keeps its fully typed parameter list, so ref T1 and the rest still bind to the same ForEach delegate types.
- The lambdas capture `delta` and `this` exactly as the anonymous delegates did, so allocation and capture behaviour should be the same.

Type inference for the `ForEach<D>` case needs a quick compile check. With explicitly typed lambda parameters, DynamicBuffer<D> should match the buffer-only delegate overload without ambiguity. If the compiler ever complains, restoring the type argument is the fallback. Beyond that nothing else should need to change, since no signature, field or abstract method is touched. Subclasses compile against the same abstract overloads.

To verify, the existing systems that derive from these bases should behave identically. A test could build a world with entities matching F1 and F2 plus a buffer D, run a system derived from the Filter2 buffer-delta variant, and assert that the override received the entity's buffer and the world's delta. A similar test for the Filter3Class variant would confirm that the class component is passed through.